Asking the posts service for the most visited posts with a `top` limit does not reliably give back just that many, led by the most visited one. Callers building "popular posts" lists need `top: 1` to return exactly the single most visited post.

The content test already creates two posts and checks that `GetMostVisitedPosts` with a `timeZoneId` of "Asia/Tokyo" contains the one dated 2026-12-03. Nothing checks the `top` argument, and that is probably where the query is loose. Either the limit is not applied to the result, or it is applied before the list is ordered by visits, so the wrong post can survive the cut. The limit has to be applied after ordering by visit count, in the service's query, and not by trimming in callers. The time-zone handling and the defaults used when `top` is omitted stay as they are.

The test should call `GetMostVisitedPosts(_store, top: 1)` and assert on two things. It returns exactly one post, and that post is "Opening day", the one created earlier before its rename to "Opening night". Ties in visit counts and a `top` above the number of posts still need a look in the service. The assertion has to run before the update so the title still matches.